A tool window auto-hidden to the bottom edge of a dock host shows its tab, and slides out, at the wrong edge, probably the top. Bottom and top auto-hide must each use their own edge. Left and right already behave correctly and must keep doing so.

Today `DSQ` indexes `autoHideContainers` directly with `(int)side`, and the reverse lookup casts the found index straight back to `Dock`. Avalonia's `Dock` enum orders its values Left, Bottom, Right, Top. The per-side collections are probably stored Left, Top, Right, Bottom. That would explain the bug: Left and Right line up, but Bottom lands in the top slot and Top in the bottom slot. Because the reverse lookup uses the same raw cast, the two directions agree with each other, which hides the mismatch until someone checks the actual edge.

I'll map between enum value and slot with `(4 - i) % 4`. It keeps 0 and 2 in place and swaps 1 and 3. It is also its own inverse, so the forward accessor and the reverse lookup can share it. Reordering the array instead could break other code that indexes it or that backs the per-side collection properties; that code still needs a look before I'd touch it.

A test should auto-hide a tool to `Dock.Bottom` and assert three things: its container is the single entry in `AutoHideBottomContainers`, clicking its tab opens it as the auto-hide popup, and the popup is bottom-aligned.